Setting a PID gain on a Peldenor temperature controller, platinum or plain, must report success when the gains were polled only a moment earlier. No test covers this timing, so a throttled or cached read-back could quietly make such writes look failed.

Both `PeldenorPlatinumTemperatureControllerHost.SetPID` and `PeldenorTemperatureControllerHost.SetPID` write a gain and then, I believe, confirm it by reading the registers back. `lastPIDfetch` probably throttles how often the gains are re-read. If a write lands just after a poll, the confirmation could be skipped or answered from the cached values. The write would then look unconfirmed, or be confirmed against stale data. The hosts seem to handle this already, but nothing pins it down, so I am adding a test rather than changing the hosts.

The test builds bare controllers with `gainProportional` at 2.5 and `lastPIDfetch` set to the current `HALib.UnixTime()`. That is the hardest case, because the gains were read "now". One controller uses slave 5 on the platinum host and the other uses slave 105 on the plain host, so their simulated holding registers stay separate. Each `SetPID` call on "GainProportional" must return true. For the plain controller, register 0x1009 must hold 25, which shows the gain is scaled by ten and really reaches the bus.